The SQLite service class in Zallevan.BaseCores.Services is hard to read because many local variables that hold SQL text have poor names. Some carry a meaningless "1" suffix, such as sql1 and insertSqlStr1. Some are misspelled, such as updteSqlStr1. Some mislead: a variable called where holds an entire select statement, and str/str1 hold quoted SQL literals. I want these locals renamed so each name says what the variable holds. Behaviour, the generated SQL and public method signatures must stay exactly as they are. This is a readability cleanup only, meant to make later review and maintenance of the query code easier.

The service builds SQL by hand in many methods, and the local variable names have drifted. The table-check blocks store their probe query in sql1, although no sql2 exists. The insert-or-update branches use insertSqlStr1 and updteSqlStr1. That pattern appears in the transaction record code, the apply-data position code, and the proxy address and proxy coin code, while updateApplyOperateDataTxid and updateApplyOperateStatus use updteSqlStr1 alone. In GettGeneralTransactionCount and GetApplyCount, a variable named where starts as a full "select count(*) from ..." statement, gets conditions appended, and is passed to QueryObjectBySql. In GetDataByString, str and str1 hold either a quoted, escaped string or a ToString of the value, and are then spliced into the where clause.

Nothing here is broken at runtime. The trouble is that the names mislead a reader. "where" suggests a fragment, yet it is the whole query. The "1" suffix hints at a sibling variable that does not exist. "updte" is a typo that makes searching awkward. Since every one of these is a method-local, renaming them cannot affect callers or any other file. I keep the job to locals only.

The names I choose follow what the code already does well elsewhere. GetDataByString already uses sql for its full statement, so the probe queries and the count queries become sql too. The insert and update strings become insertSqlStr and updateSqlStr, which sit alongside the existing getExistDataSqlStr. For GetDataByString, sqlValue and sqlValue1 describe what the variables really are, SQL literal fragments, and the 1 suffix stays because it pairs with colName1/colValue1. I could have gone further and restructured these methods, for example by building the where clause separately or using parameterized commands. That would change behaviour and widen the review, so it does not belong in a rename pass.

Collisions need checking. In GetDataByString, sql already exists, which is why the value locals cannot take that name. In the methods where sql1 becomes sql, the variable lives inside a try block within a per-table branch, and I need to confirm that no outer sql is in scope there. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch any clash anyway. The same goes for insertSqlStr and updateSqlStr inside if/else branches and inside the lambda used for proxy addresses. Each sits in its own block, but I still confirm that nothing in the enclosing method already declares those names.

The method name GettGeneralTransactionCount has a doubled t, and updateApplyOperateStatus uses lowercase casing. Both are public, so renaming them would reach callers in other files. I leave them untouched here, and the parameter names stay as they are too. Flag variables such as flag1 are also out of scope for this pass.

For verification, the project must compile, and every generated SQL string must be character-for-character unchanged. A useful test calls GettGeneralTransactionCount with each filter combination and GetDataByString with both string and non-string values, with and without the second column. It should check that the counts and lookup results match what the current code returns against a fixture database. An upsert test for the proxy coin or transaction record paths should confirm that insert happens when the row is missing and update happens when it exists.